When someone edits a foreign-language entry for an employee and that row has already been deleted from the database, saving crashes with an unhandled null reference. The save should stop cleanly and show the user the usual database save error message.

In the edit branch, the code re-reads the KadDjelatnikStraniJezik row by selStraniJezik.Id in a fresh context with FirstOrDefault. It then assigns StraniJezik_Id and Napomena right away. The comment already admits the flaw: if the row is gone, for example because another user deleted it, straniJezik is null and the first assignment throws. I will check for null straight after the lookup, show XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, and return before anything is touched. I will also update the comment so it matches the new behaviour.

I prefer this to switching to First() and catching the exception, because an explicit check is clearer and does not mix with the language-validation throw that comes next. It is probably worth checking that returning early here skips SaveChanges and leaves the form open, so nothing half-written is saved. A test should delete the row, attempt the edit, and confirm that the message appears and nothing is written.